The TypeManager enum carries many alias names for the same five manager roles, and each project uses its own set. This makes the roles confusing to read and easy to misuse. Every project should refer to each role by a single canonical name.

Right now the manager-to-team mapping in DataBaseLite.Handler switches on GENERALMANAGER, HEADCOACH, ASSISTDEF and ASSISTATT. Those names exist only as aliases in the TypeManager enum, which a comment there attributes to the data service. The client uses a different set of aliases, such as GeneralManager, PlayerManager and TypeManagerHC. The world tools use yet another set, such as Offensive and NormalTeam. Because every alias shares a value with a canonical member, the compiler treats them all the same, but nobody reading the code can tell that at a glance.

I'm cutting the enum down to its canonical members and rewriting every use to match. In this file the switch becomes OWNER, GENERAL_MANAGER, HEAD_COACH, ASSIST_DEF and ASSIST_ATT, and it keeps writing the same Id fields on sqlTeam. Keeping the aliases as obsolete members would also work, but then the duplication would stay in place. The underlying values don't change, so stored data is unaffected. This breaks the build anywhere an old name is still used, including the tool scripts, so each of those needs checking. A test should confirm that each manager type sets the right team field.